In the print-preview handlers for the hyo list and for bills 3, 4 and 4a, a local variable named for the dialog's height is what sets the preview dialog's width. The height is set separately to a literal 700. Anyone reading or tuning these handlers is likely to change the wrong dimension, because the name says one thing and the code does another. The variable name should match what it controls in all four handlers. Runtime behaviour must stay exactly the same: the same widths, heights and zoom values.

In btnHyo_Click, btnBill4_Click, btnBill4a_Click and btnBill3_Click, each handler declares a local int prtDlgHeight (1250 for hyo, 1000 for the bills) and a double prtDlgZoom. Each then creates a new SelectPrintPreviewDialog, assigns the matching print document, and sets prtDlg.Width from prtDlgHeight. prtDlg.Height is set directly to 700. So the variable named for height really holds the width. That mismatch is the whole problem. Someone who wants a taller preview would probably edit prtDlgHeight and get a wider one instead.

The fix is to rename the local to prtDlgWidth in each of the four handlers and use it where Width is assigned. I considered two alternatives. One is to keep the name and make it drive Height, with Width as a literal. That would change the dialog's dimensions, which I don't want. The other is to add a height variable alongside the width one. That goes beyond a naming fix, so I'll leave the 700 literal alone. I also considered pulling the repeated dialog setup into a shared helper, since the four blocks are nearly identical. That's a bigger refactor than this fix needs, so the rename stays local to each method.

The variables are method-local, so nothing outside these handlers can reference them. That makes the rename contained. Within each method I need to update both the declaration and the Width assignment. I should also check that no other use of prtDlgHeight remains in these bodies, which the compiler will confirm anyway. Other handlers in the file may use the same pattern and still need a look. Values stay as they are: widths of 1250 and 1000, height 700, zooms of 1.0 and 0.75.

This is a pure rename, so a test only needs to confirm that nothing changes. Opening each preview should still produce a dialog whose Width and Height are what they were before the rename, with the same zoom. A clean build is the main check.